The remoting wrappers for the graphics factories (the Create methods for mesh edge keys, spline item keys, render items, material and raster handles, query handles, and the world-matrix and material restorers) unwrap each argument in a clumsy, inconsistent way. Some use a hard cast to IImplementable, some use "as", and some add a pointless cast before the null check. The goal is one uniform, readable way to unwrap a wrapped argument before it reaches the underlying factory. The behaviour must stay the same: null passes through as null, and a wrapper is replaced by its underlying object. The generated code should then be easier to read and to keep consistent.

Each of these Create_Impl helpers takes an interface-typed argument such as IMeshEdgeKey, IMesh, ISplineItemKey, IRenderNodeHandle or IBaseMaterialHandle. It checks the argument for null, casts it to Autodesk.Max.IImplementable, reads Implementation, casts the result back to the parameter's interface, and hands that to Impl.Create. In this file the check is written as a cast of the parameter to its own declared type before comparing with null. That cast does nothing. Other wrappers reach the same result with "from as IImplementable" or with a parenthesised hard cast. These are three spellings of one operation.

The detour through IImplementable is only needed if the parameter's interface does not itself expose Implementation. The handle and key interfaces now probably carry Implementation through IImplementable, so I can read it straight off the parameter. That removes both the self-cast and the IImplementable cast. Before I rely on this, I need to confirm it holds for every interface I touch: IMeshEdgeKey, IMesh, ISplineItemKey, IRenderNodeHandle, IBaseMaterialHandle, and the handle types in the sibling wrappers. If one of them does not expose Implementation, the call will not compile, and I would find out at build time, not at run time.

I could keep the casts, or standardise on the "as" form that some files already use. Both keep noise that no longer buys anything. The "as" form is also worse: if the type test ever failed, it would turn a clear InvalidCastException into a NullReferenceException on the member access. Reading the member directly is the shortest form and makes the intent plain. The cast from the object returned by Implementation back to the specific SDK interface must stay, because Implementation is typed as object.

The edge cases are narrow. A null argument must still short-circuit to null. The ternary guards that in every helper, including the restorer's Create, where node and newSolidMeshMaterial are checked one at a time, so either can be null on its own. fixedSize and copyMesh still pass through untouched. The Invoke marshalling around these helpers is a separate concern and I am not changing it, so unwrapping still happens inside the handler, on whichever thread the handler runs. Several comments here say that a non-null argument that does not implement IImplementable throws InvalidCastException. Once the unwrapping no longer casts to IImplementable, that wording needs another look.

The same pattern shows up elsewhere, and it should change together so the generated output is consistent. One place is the Implementation getter and Equals in the update-node-context wrapper, where "impl" and "other" are cast to IImplementable. Another is the RenderNode setter there, which uses "as". The rest are the Create helpers for the base material, raster, custom render item and stage handles, the primitive renderer, the query handle, and the render item handle, handle array and decorator. If these wrappers come from a generator, the template is the real thing to edit, and that still needs a look.

Tests should pin down three things. First, passing null to each touched Create gives the underlying factory null. Second, passing a remoting wrapper gives the factory the wrapper's Implementation object, not the wrapper itself, with a separate check for each of the restorer's two parameters. Third, two update-node-context wrappers around the same native context still compare equal through Equals.